The guild menus reference `OperateType` and `GuildCode` members whose names no longer match the regenerated protocol enums, which use upper snake case. The client needs to build again and keep sending the same guild operations and reading the same result codes. Update the references to the current names.

In the pick-new-CEO menu, the request to hand over leadership sets `request.type` to `OperateType.Promote`, with `arg0` holding the chosen member id. The response callback treats anything other than `GuildCode.Success` as an error. The protocol enums now use upper snake case, so `Promote` and `Success` no longer exist. They become `PROMOTE` and `SUCCESS`, and the logic stays the same. Adding aliases on the enum side is probably not worth it, because generated code would overwrite them.

The same renaming runs through the other guild menus. Some are one-to-one, like `Demote` becoming `DEMOTE`. Others are not: `Expel` maps to `KICK_OUT`, `Quit` to `LEAVE_GUILD`, the accept and reject application pair to `APPROVE_APPLICATION` and `IGNORE_APPLICATION`, and `GuildFull` to `GUILD_IS_FULL`. In the main menu, `GC_GetByNameSuccess` and `GC_InfoSuccess` keep their old names for now, which still needs a look. The test to pin down is simple: the client compiles, a promote sends the same wire value as before, and a success response closes the dialog without an error.